On the Price List screen (menu 1_5_6), a user can start a new list and press Save on the master toolbar without giving it a name. The wanted behaviour is that such a save is refused, with only the name field flagged as invalid on the screen and no message box. That keeps unnamed price lists out of the data.

Today NewPriceListKeepsItsItemsPrices calls AddNew on iReckMasterToolbar1, fills PriceListName, ticks two rows in gridControl1 with an ItemPrice of 12.5 and saves. It never tries a save with the name still empty, so nothing checks what happens then. The price list user control, ireckUSC_PriceList1, has a dxValidationProvider1. The wanted rule is that saving a nameless list stops there, and the field is marked through that provider instead of through a message box. The save path still needs a look to see whether it consults the provider at all. It probably pops a message or goes on to save.

I want the name rule in that validation provider, so the toolbar's Save runs it and stops quietly when it fails. A separate message would duplicate the provider's work and break the silent refusal. In the test, right after AddNew, I clear Messages, call Save, and assert that Messages stays empty. I also assert that GetInvalidControls holds exactly one control, named PriceListName. That catches any other field being wrongly flagged on a fresh list. After that the existing happy path runs on unchanged.